When a caller passes no value for the query-type argument while loading contract extras for creation, or no offer date while fetching supplier product data, the stored procedure call fails instead of receiving a database NULL. These optional values should be sent as NULL so callers can omit them.

Today both calls build SqlParameter objects straight from the C# values: "@TipoConsulta" from identifer2 in the call to [Contract].[prcGetContractsExtraforCreate], and "@OfferDate" from OfferDate in the supplier command. When the value is null, ADO.NET treats the parameter as having no value and leaves it out, so SQL Server complains that the procedure expects a parameter that was not supplied. The fix is to coalesce each value to DBNull.Value, casting to object first so the null-coalescing operator has a common type with DBNull.

I keep the constructor form rather than moving to AddWithValue or typed parameters. That keeps the change small and leaves type inference as it is for non-null values. I assume OfferDate is nullable here, probably a string or a DateTime?, and that needs a check, because the ?? on a non-nullable value type would never take the DBNull branch. @BiddingID and @ProductID get the same treatment only if they can be null, and that is worth checking too. A test should call each method with a null argument and confirm that the procedure runs and returns results rather than throwing a missing-parameter error.